The combo box loses track of its selection when the item list changes. Inserting an item at or before the selected one, or removing one before it, leaves the selection on a different item. Items also aren't saved with the control. The selection should stay on the same item through edits, and the item list should persist.

Today `Insert` in the item collection only inserts the item and refreshes an open drop-down list; it leaves the owner's `selectedIndex` alone. `RemoveAt` handles only the case where the removed item is the selected one, by setting `SelectedIndex` to `index - 1`. A selection past the removed item keeps its number and so lands on the next item. I will adjust the private `selectedIndex` field directly rather than the `SelectedIndex` property. The selected item itself does not change, so `SelectedIndexChange` should not fire.

For insert, the test is `>= index`, because inserting at the selected slot pushes that item down one place. A selection of -1 is never moved. For removal, the new branch is an else of the equality check and fires only when `selectedIndex > index2`.

`Items` gets `[Serialize]`. Whether the serializer can handle `ComboBoxItemCollection` probably needs a look.

`OnMouseDown` becomes `protected internal`, probably to match a base declaration. Other control overrides need the same treatment.

Tests should cover:
- inserts before, at and after the selection
- removals before and after it
- no event on these shifts
- -1 staying put